In the message dialog, the title, text and hint labels do not lay out reliably. Long text can overflow, clip or overlap the labels beneath it, and this gets worse when the form is scaled for a different font or DPI. Each label should wrap within the dialog's width and get exactly the height of its wrapped text. The window height should then fit the stacked content.

Right now the designer sets lblNaslov, lblTekst and lblSavjet to AutoSize with a MaximumSize of 440 wide and 0 high, and a Size of 0 wide. Rasporedi stacks them by reading each label's Bottom and then sizes the window from the lowest one. It runs at the end of the constructor, before the form has been scaled to its font. So whatever AutoSize reports at that point is measured against unscaled metrics, and the fixed 440-pixel cap does not scale along with the form. The stacking therefore uses heights that may not match what is finally drawn.

I am turning AutoSize off and giving each label a plain designer Size of 440 wide, with heights of 20, 15 and 15 as placeholders. Rasporedi will then size the labels itself. It takes the width from ClientSize minus lblNaslov.Left and picIkona.Left, which keeps the right margin equal to the icon's left margin. It takes each height from TextRenderer.MeasureText with WordBreak at that width. I am moving the call into OnLoad so it runs after scaling. I am not keeping AutoSize and just tweaking MaximumSize, because that cap would still be a fixed number and would still be read too early. Empty text and a hidden lblSavjet still need to work, and Rasporedi already checks Visible. A test should show a long unbroken message and a scaled font, then confirm the labels do not overlap and the window grows to fit.